When a signature profile's description font size is 0 (meaning "fit the text"), the size is chosen without regard to how the description is actually laid out in the signature's text area. As a result, the description can be cut off or come out at an odd size. The description should appear at the largest size at which all of it fits in the area.

Today, when DescriptionFontSize is zero or less, the code takes its size from PdfSignatureAppearance.FitText(font, SignatureDescription, textArea, -1, RUN_DIRECTION_DEFAULT). It then draws the text with its own ColumnText, left-aligned, with a leading of font.Size * 1.15. FitText probably measures under its own layout and leading rather than ours, so its answer does not match what our column actually needs. That is the likely cause of the clipping or badly sized text. Rather than tune FitText's inputs, I want the size to come from the very layout that draws the text.

So I build the column in one local helper, used for both measuring and drawing. To fit, I start at textArea.Height and step down by 0.5. At each step I lay the column out in simulation mode, Go(true), and stop once ColumnText.HasMoreText says everything fit. I rebuild the column on every step because the leading depends on the font size. The loop stops at a size of 1, so text too long to fit is still drawn at that size, truncated. A fixed positive size skips the search entirely. Tests should check that a profile with an automatic font size still gives a signature whose appearance embeds the times font's text.